Camera, light and scene-object paths misbehave on long frames and on bad data. A large time step can carry a camera, light or flyer past a waypoint without coming within the arrival tolerance, so it never stops or turns there. Cameras accept FOVs up to 360 and treat a dummy with no FOV as valid, although the projection cannot use 180 or more. A new camera whose first dummy is rejected throws in Init. A route lookup for one object also picks up dummies of an object whose name merely starts with the same text. These should all behave sensibly and be pinned by tests.

Today the camera's AddWayPoint starts with bFOVValid set to true, so a dummy name with fewer than five parts keeps the -90 placeholder and is still added. When there is a fifth part, it accepts anything strictly between 0 and 360. But the FOV goes into Matrix.CreatePerspectiveFieldOfView, which cannot take an angle of 180 degrees or more. So a valid-looking name can produce an unusable projection. I'll make the flag start false, so a missing FOV is a rejection, and narrow the range to 0 < FOV < 180 in both AddWayPoint overloads. In the overload that falls back to the current FOV, the fallback stays. Only its bound changes.

Once a missing FOV is a rejection, Init can meet an empty list. It indexes m_aWayPoints[0] without a check, so a new camera whose first dummy is rejected would throw. I'll guard that index so Init just returns false. The camera then keeps its default FOV, which the test expects to be 49. A scene whose only camera has a bare "c_a_pos_00" dummy should then bind no camera. The test expects World.SetScene to return null for it. I still need to confirm that the scene loader turns a failed camera Init into that null rather than carrying on.

The overshoot problem has one shape in three places. Camera.Update, the light's update and the scene object's route update all advance by speed times elapsed time and count as arrived only when within 0.1 of the target. A 0.3 step on a unit leg lands 0.2 past the waypoint and then keeps going. Clamping each step to the remaining distance would need each mover reworked. Instead I'll add a second arrival condition: the distance travelled from the origin (for the camera, m_LastWayPoint) is at least the leg length. That catches any step that reaches or passes the target. A zero-length leg counts as arrived at once, which is fine. For lights and scene objects with more than one point, I'll also snap the position onto the target before making it the new origin. Otherwise the overshoot would carry into the next leg and skew its direction. For the camera, I need to check that its arrival branch leaves it exactly on the waypoint, since the test expects it to stop on the last one.

Route loading has two more faults. GetDummiesStartedWith("wp_" + m_sName) lets "flyer0" pick up "wp_flyer01_00". Adding the trailing underscore to the prefix separates the names. And a reload on an object that is already moving keeps its old waypoint index and origin. A shorter new route can then leave the index out of range, or measure progress from a stale origin. Resetting m_iCurrentWaypoint to 0 and the origin to the current position on a successful load fixes both.

In the tests, the FOV checks move to the 179 and 180 boundaries plus the 0 case. The nameless dummy becomes false, and a fresh camera whose Init fails keeps FOV 49. The path test builds the same camera twice through a small local helper. It then drives one of them in 0.3 steps and asserts that it rests on the last waypoint and target. The flyer test reloads onto a one-point route placed beside a "wp_flyer01_00" decoy and runs long steps, expecting it to end near (0, 40, 0). A light with one waypoint at (10, 0, 0) and speed 1, run in 0.3 steps, should end on that point. The bare-camera scene should fail to load.